When a list in a failure report has ten or more items, the "[ n ]" index columns do not line up. Short indexes get no padding, wide ones get extra, and continuation lines of multi-line items sit one column off. Items should align under a common index width.

Today each item's pad is the width of its own index less one. So indexes 0–9 get no space, indexes 10–99 get one space, and the `aLength < anIndex.ToString().Length` check is always true. Padding therefore grows with the index instead of filling it out to a shared width. Multi-line items are indented by 6 plus that same pad. For index 12 the prefix "[ " + space + "12" + " ] " is 8 characters, but the indent is 7, so continuation lines are misaligned as well.

I will take the common width from the last index, `aList.Count - 1`. Each item's pad becomes that width minus its own index width, and only a positive pad goes through the padded branch. Continuation lines are indented by 5 plus the common width: 2 for "[ ", 3 for " ] ", and the index width. With 12 items, index 3 then gets one space and the indent is 7, which matches. A one-item list keeps "[ 0 ] 1", so existing expectations should still hold. A test should pin down a list of ten or more items, including a multi-line item, and check both the index alignment and the continuation indent.